The registration statistics piece of RegistrationService no longer builds as part of the document-management module. It relies on the DTO namespace `LandeLor.DTOs.Portocol` and on a `DateTime.Now.OraRomaniei()` extension from `LandeLor.Extensions`, and both are going away. It also passes a nullable step id to a non-nullable set lookup. FilesStatisticsAsync should compile against the consolidated models and keep returning the same counts, with "today" still meaning the Romanian local date.

Right now FilesStatisticsAsync gets `today` from `DateTime.Now.OraRomaniei().Date`, an extension on the local clock. It also gets `RegisterStatsDTO` from the old Portocol DTO namespace. The service is being split into partial files, and `RegisterStatsDTO` now lives in `LandeLor.Models.DocumentManageement`, so I switch the using to that namespace and drop the Extensions import. The constructor partial already has a private `OraRomaniei()` that converts `DateTime.UtcNow` to Europe/Bucharest. I call that instead of keeping the old extension. This also stops the result from depending on the server's local zone, because the conversion starts from UTC. Taking `.Date` still compares date parts only, which matches the comment.

The two queries over `openSteps` (`myVisibleRaw` and `myAssignedCount`) call `stepIdsAssignedToUser.Contains(fs.FlowTamplateStepId)`. `FlowTamplateStepId` is probably `int?` in the current model, and the set holds plain ints, so this doesn't compile. The filter already requires `fs.FlowTamplateStep != null`. I'm inferring that a loaded navigation means the foreign key has a value, so I use `FlowTamplateStepId!.Value`. This is worth a second look: if a step ever had the navigation set but a null id, `.Value` would throw. Counting still uses distinct `FileFolderId`, so a user with two open steps on one folder still adds one. A test should check that case, and also the day boundary around local midnight in Bucharest compared with UTC.